When division by zero happens with safeDivizionByZero enabled, the evaluation returns null instead of the caller's defaultValue, which contradicts its summary. Any other failure returns null with an empty errorMessage, so callers can't distinguish a real error from a legitimate null result. Both should be fixed.

The catch for DivideByZeroException currently returns null when safeDivizionByZero is set, and the existing comment admits that defaultValue is ignored despite the summary promising it. The fix is to return defaultValue there. Rethrowing stays as it is when the flag is off. I could have changed the summary to say null instead, but defaultValue is clearly a parameter meant for exactly this case, so honoring it is the better contract.

The bare catch swallows everything and leaves errorMessage empty. I'll catch Exception, assign ex.Message to errorMessage, and still return null, so the return shape doesn't change for callers. I should probably check that callers read errorMessage rather than relying only on null. Tests should pin three things. Division by zero with the flag returns defaultValue, including when defaultValue is itself null. Without the flag, the exception still propagates. Any other failure yields null with a non-empty errorMessage.